The HUD stays hidden when player data arrives while the game is syncing, not only in build mode, so the player is left without a HUD. Scene buttons created without a message target do nothing when tapped. They should message their own object instead.

Right now ShowHud activates s_hud only when GameStateMachine.GameState is a BuildModeState. When the player's data is set while the state machine is in SyncState, the HUD stays inactive. The new framework and scoreboard flows probably go through SyncState, for example when coming back from a raid. So I'm widening the condition to accept SyncState as well. I'm not making it unconditional, because login and combat states still shouldn't show the HUD. The button helper assigns message.target = target directly. A caller that passes null gets a UIButtonMessage with no receiver, and the tap is silently dropped.

Defaulting a null target to the button's own GameObject follows NGUI's usual self-targeting behaviour. It lets a component on the button handle its own function name. Callers that pass an explicit target keep working as before. I should still check whether any caller relies on a null target meaning "no message". Tests should cover two things: the HUD becomes active when player data arrives in SyncState, and a button built with a null target delivers its message to itself.